The moment-of-inertia converter gives wrong answers for most of its imperial and force-based units. Several labels are wrong or repeated: "lbm*in^2" appears twice, one label reads "fbf", and the force-based metric units are labelled as plain mass units. Many factors to kg*m^2 are also wrong; for example, the lbm*ft^2 factor is far too small. Each unit should carry a distinct, correct label and the right factor, so that converting between any two units gives a physically correct result.

Going by the existing comment, each factor in this list is the number of first-entry units that one of the given unit equals. That makes the base kg*m^2, and g*mm^2 at 0.000000001 fits that reading. Against that base, most of the later entries are wrong. The entry at 9.80665 is labelled "kg*m^2" but is the force-based unit (kgf·m·s²). The gram one is labelled "g*cm^2" with 0.0980665, but gf·cm·s² is 0.001 × 9.80665 × 0.01 = 0.0000980665. The lbm*ft^2 factor of 0.0000182899783 is wrong; a pound-mass times a square foot is about 0.04214011. The value 0.04214011 is instead attached to lbm*in^2, whose real factor is 0.000292639653. That number in turn sits on the "fbf" entry. The factors look shuffled between rows, and two labels are plainly broken: the duplicated "lbm*in^2" and "oz*ft*in*s^2", which reuses the lbf*ft*s^2 factor.

I will recompute every row from pound = 0.45359237 kg, ounce = 1/16 lb, inch = 0.0254 m and standard gravity. I will relabel the rows as kgf*m*s^2, gf*cm*s^2, lbf*in*s^2, ozf*in*s^2 and ozf*ft*s^2, and set oz*ft^2 to 0.0026334 and ozf*ft*s^2 to 0.0847386. The lbf*ft*s^2 row at 1.355817962 is already correct and stays as it is. I will keep the existing Unit members, even where their names are unclear (PoundMeterSqr for lbm*ft^2, OzfFootInchSecSqr for a foot-based unit), because other code probably refers to them. Renaming them would still need a look across the project.

Tests should check each factor against kg*m^2 within a tight tolerance. They should confirm that all labels are distinct, and do a round trip, for example 1 lbf*ft*s^2 equals 12 lbf*in*s^2 and 16 ozf*ft*s^2 equals 1 lbf*ft*s^2. It is also worth checking whether anything after SetUnitList looks items up by label, since the old duplicate label would have made such lookups ambiguous.